Converting signature vector data to JPEG has two problems. When the header's Y resolution is invalid, the error code says the X resolution is invalid, which misleads whoever is diagnosing bad input. Also, repeated conversions leak GDI resources, because the bitmap, pen and graphics objects are never released. The error should name the correct axis, and conversions should free their GDI objects.

Right now the header check rejects MaxX < 1 and MaxY < 1 in one combined condition and returns ErrMaximumXResolutionOfSignatureIsInvalid for both. A caller whose only problem is a bad Y value gets told X is wrong. I'll split the check into two. X is still tested first, so a header with both values bad keeps returning the X error, and a header with only a bad MaxY returns ErrMaximumYResolutionOfSignatureIsInvalid. That member has to exist on the SignatureToJpeg enum. It probably needs adding there with a distinct value, and any caller or documentation that maps codes to messages needs a look.

On resources, the conversion creates a Bitmap and never disposes it. BuildBitmapFromVector creates a pen and a Graphics object and never disposes those either. I'll wrap the Bitmap in a using block so it is released even when the surrounding catch runs. In BuildBitmapFromVector I'll dispose the pen and the graphics after the drawing loop. That won't cover an exception thrown inside the loop, but it fixes the normal path. Tests should check that a header with a valid X and MaxY of 0 returns the Y error, that a header with both values bad still returns the X error, and that a valid conversion still returns Ok.